The contact-state enum in the Quavedex wrapper has convenience aliases (DOWN, MOVE, IGNORED) alongside its real SBCSDK_CONTACT_* members. IGNORED is only a second name for a lifted (UP) contact, and that misleads readers. I want the aliases gone and every touch handler to use the SDK's own state names, with the same behaviour as before: lifted contacts are skipped, and DOWN and MOVE are recorded in debug traces.

In the legacy multi-point handler, the loop over iCount contacts calls QUAVEDEXGetContactData. Any contact whose state is not _SBCSDK_CONTACT_STATE.IGNORED goes to ProcessContact and advances contactIndex. When m_fTouchDebugging is on, DOWN and MOVE states are added to tev.ContactRecords. IGNORED is just an alias for SBCSDK_CONTACT_UP, and DOWN and MOVE alias SBCSDK_CONTACT_DOWN and SBCSDK_CONTACT_MOVE. The name IGNORED hides that these are lifted contacts. The comment above the loop repeats that wording.

Once the aliases leave the wrapper enum, this file stops compiling until I switch to the SBCSDK_CONTACT_* names. I could keep the aliases and only fix the comment. I'd rather have one name per value, so switch statements and debug output can't show two names for the same state. The values are identical, so behaviour doesn't change. SBCSDK_CONTACT_HOVER still passes the filter and goes to ProcessContact, but no record is added for it. The Input board handler needs the same rename, along with its doc comment. Any other users of the aliases probably need a search too. A test should feed contacts in UP, DOWN, MOVE and HOVER states. It should check that only the UP contact is skipped and that debug records appear only for DOWN and MOVE.